The loop that builds the Picasa album list uses unclear local names: `picasaentry`, `id` for an array of URI segments, and `idd` for the album id. This makes the code hard to read and easy to get wrong when editing. Rename these locals so each name says what it holds, and leave the behaviour exactly as it is.

For each entry in the album feed, the loop casts the entry to a PicasaEntry and reads its title. It then splits the entry's Id URI on '/' and takes the last segment as the album id. That id sets the PicasaAlbum's Id and decides IsChecked against albumFeedFilter. The array of segments is called `id` and the actual id is `idd`, so a reader can easily confuse the two, and `picasaentry` breaks the camelCase used nearby, for example `albumAccessor`. I am renaming them to `picasaEntry`, `segments` and `albumId`. The existing comment already describes the id as the last segment, and the new names match it.

This is a pure rename. The split, LastOrDefault, the AlbumAccessor construction and the filter check all stay the same, so a trailing slash or an empty URI behaves as before. I need to update every use inside the loop body, including the object initializer. I will check that no later part of the loop still refers to the old names. No new tests are needed, though an existing test that builds Albums from a feed should still pass unchanged.